The production-order handler (经办人) and document-note (单据附注) filters in the material-tracking screen (MiNiCK.UI.FrmScd_Ylqk) and in the requisition order picker (Production.UI.FrmSelectScd_Llqk) have no automated coverage. Nothing checks that choosing "等于" with a given handler or note value narrows the grid to the matching order only. These filters are used to find one order among many, so a regression could list the wrong orders or every order without anyone noticing. I want a regression test covering both screens and both filters.

The test class already drives real forms through the Ui helpers. It seeds data with raw inserts via Sub.ExeSqlNonQuery and gets a product id from Item. I can reuse that pattern. I'll insert two production orders into tb_55, plus matching material lines in tb_55b and tb_65c, all for one workshop, 车间J. The two orders share everything except their numbers, the handler column and the note column, so each filter can select exactly one of them. I'm setting i01 to 1 and s11 to '-', which probably marks them as audited and not closed. That should keep both orders visible to the picker and to the tracking screen. The st number is built from today's date, and both dt columns use the current time, so the default date range probably covers them.

Both forms expose the same control names: gxfjbr/cmbjbr for the handler, gxfdjfz/cmbdjfz for the note, btSearch_Click and the Dgv grid. That lets me run one loop over both forms instead of writing two near-identical tests. The picker takes the workshop in its constructor, so I pass "车间J" to match the seeded data. I'll wrap the loop in Ui.AnswerMessageBoxes so that any prompt on load or search does not block the run.

The grid probably shows one row per material line, so an order can appear more than once. The database also holds rows from other tests. So the helper reading the grid skips the new-row placeholder, keeps only dh values starting with the SCJ14J prefix, and de-duplicates them. That makes the assertion an exact set: only SCJ14J1 for handler 经办1, and only SCJ14J2 for note 附注2.

Between the two searches I clear the handler text. Otherwise the second search would combine both conditions and return nothing. That is also worth pinning down: an empty value must not constrain the query. No production code needs to change for this. If either assertion fails, that points at the filter query in that form, and I would fix it there.